When a user exports an image as a BMP into a folder that can't be written to, the save throws and the program ends. The export should instead tell the user the save failed, the same way it reports success, and the program should keep running.

The export builds path1 from the folder picked in fb2 plus the current tick count and a ".bmp" extension. It calls a.Save with ImageFormat.Bmp and then shows a MessageShow dialog holding MessageWordsHelper.SaveSuccessWordTip(). Nothing guards the Save call. If the folder is read-only or otherwise not writable, the exception goes up and ends the program. I'll wrap the save and the success dialog in a try block. On any exception it shows a MessageShow with SaveFailWordTip(). The success message then appears only when Save returns normally.

I still need to confirm that SaveFailWordTip exists on MessageWordsHelper, since no other code file changes. I'm catching the general Exception because Save can fail in several ways, such as an access error or an external GDI+ error. The user needs the same notice for all of them. The disposal of fb2 and ga after the block still runs either way. A test should save into a read-only folder and check that the failure dialog appears and the program stays up.